The Android tests for the plan viewer do not yet check several things a user reaches by tapping. These are the home button, which should return to the project's main drawing, and the filter that shows or hides closed items. They also do not check the warning shown when the viewer's page reports an error, including its actions and a Reload that rebuilds the viewer. We want a test that reaches each of these the way a user does. It should start from a seed observation that the user closes, so the filter has something to reveal and hide again.

Today `PlansShownAsync` opens the plans from the launch pad. It then plays the web page's side of the handshake (initialized, ready, loaded) and waits until the page has been sent `setLocations` and `setAccumulatedIssues();`. That wait assumes the drawing always has issues to show. The existing tests cover opening the viewer and the location search, but no test taps the home command, the filter, or the actions of the rendering-error warning.

To test the filter for closed items, I first need a closed item. I will close one through the UI, the way a user would. The path is: open the Observations tile, select the first result in the finder, open Change status from the detail's menu, pick "Closed" in the status popup, and save. Then I go back to the launch pad through the detail and the finder. After that, the plan has no open issue to show. I expect the viewer to finish with `setAccumulatedProcesses();` instead of `setAccumulatedIssues();`, though I should confirm that against the viewer model. So `PlansShownAsync` gets an `issuesShown` flag that defaults to true. Existing callers keep waiting for exactly what they wait for now, and this test passes false. Right after loading, no sent script should contain the `i-crack` id.

The filter mode is entered through `SetPlanViewerModeCommand`. Several mode buttons are probably bound to that one command, each with a different parameter. `TapAsync` currently taps the first view bound to a command, which would likely be the wrong mode. I could find the filter button by hand and invoke its command. That would skip the checks `TapAsync` already makes: waiting for the view, `CanExecute`, and the enabled state. Instead, I will give `TapAsync` and the binding lookup an optional parameter predicate. When the predicate is given, the lookup skips bound views whose parameter does not match. When it is null, nothing changes for existing callers.

The web view's evaluated scripts only accumulate, so each step has to look only at what was sent after it started. I record the count before each toggle and use `Skip(sent)`. Toggling closed items on should show the switch as on and send an `accumulateIssues(` script that contains `i-crack`. Toggling it off should show the switch as off and send `setAccumulatedIssues();`, and none of the new scripts should mention `i-crack`. Before toggling, I wait for the filter's show-closed message label, so I know the filter panel is really open. The home step taps `HomeCommand` and waits for the drawing title "Level 1 plan", which is the seed's main drawing.

For the warning, I send the page a `PlanViewerError` message with an unknown type. I then wait for the rendering-exception message and a Dismiss button, and tap the Reload button's command. Reload should make the viewer anew, so I keep a reference to the current `PlanViewerWebView`. I then wait until the error label is gone and the single viewer present is a different instance. `Button` has to be qualified as `Xamarin.Forms.Button`, because the Android namespaces are in scope too. The test also needs usings for the finder, issue add/edit, and issue detail views.

The test pins down the full round trip through the UI. Closing an observation hides it from the plan. The filter reveals it and hides it again. Home lands on the main drawing. An error from the page shows its warning with the right actions, and Reload replaces the web view instead of only dismissing the warning.